Two screen-flow problems need fixing. When a pause menu sits over a countdown, going into Options and backing out should return to that pause menu with the countdown still present and not exiting. When a saved game is resumed from the main menu, the loading screen's busy picture should stay valid after the main menu closes, not be disposed along with it.

The pause-menu test already shows that Options opened from a pause over gameplay comes back to a pause over the same gameplay screen. A PauseScreen built over a CountdownScreen is different: returning from Options probably rebuilds or restores the pause state in a way that loses the countdown or marks it exiting. I want the countdown to survive the round trip untouched. The check is that after Down, Enter, a step, Escape and another step, the top screen is a PauseScreen, the countdown is still among the manager's screens, and its IsExiting is false.

For the resume path, the test currently steps two seconds and only checks that a new GameplayScreen exists with the saved difficulty, so a disposed texture on the LoadingScreen goes unnoticed. The likely cause is that the busy texture is shared through reference-counted content, so when the main menu unloads it releases a texture the loading screen still draws. The loading screen should hold its own reference rather than rely on the menu's. To test this I split the wait into 0.1 seconds to grab the LoadingScreen while it is on top, then 1.9 seconds so the total stays at two. I then read its private busyTexture field by reflection and assert it is not disposed, with a message saying the loading picture must outlast the main menu.